Test helpers are needed so that a test can drive the lobby's modifiers menu with a pad, moving to a given option and pressing it. Today that steering logic lives inside one test, together with a reflection helper that reads the menu's private row cursor, so nothing else can reuse it. The drinking test, for example, sets the Drinking mod directly instead of turning it on the way a player would, through the modifiers menu. Pad navigation of that menu should be reusable from any test, including match setup.

Right now this test file has a private SelectedRow helper that uses reflection on MutatorMenu's nonpublic selectionY field. Inside the loop it also has a local moveTo lambda. The lambda taps "UIVertical" until the selected row matches, with at most rows.Length taps. It then taps "UIHorizontal" up to 20 times until GetSelection() returns the wanted option. Callers pass the row index themselves. For the blitz-time arrow, that means an extra Array.FindIndex over menu.rows. The logic is general, but it is trapped in this one test, and match setup now needs the same steering for pad 0.

I'll move it into LobbyWorld as a public static MoveTo(pad, option). It will work out the row from MutatorMenu.instance.rows itself, so callers only name the option. The reflection lookup, and its System.Reflection using, moves with it, and this file drops both. Both call sites here become LobbyWorld.MoveTo(2, ...). The loop bounds stay the same as before: one pass over the rows vertically, and 20 horizontal taps. If the option isn't on any row, FindIndex returns -1 and the vertical loop just stops at its bound, the same as the old code would with a bad row. The Confirm afterwards still goes through the existing assertion.

Next, MatchWorld gets a menuMods list. StartMatch opens the menu on pad 0, moves to each mod's MutatorOption (skipping GameModeOption, which shares a type), confirms it, cancels out of the menu, and clears the list. The drinking test will use this and assert ModActive(Drinking), which checks that the menu path really turns the mod on. This test's own rounds should still pass unchanged after the move.